The event banner check in LoginManager works out the day number from the current time twice, once to compare with the stored value and once to save it. It is a small cleanup: compute the day once so the compare and the save always use the same value. Behaviour stays the same.

Today the code reads LastPopupDay from PlayerPrefs, defaulting to 0. It compares that value with nowTime.Ticks divided by TimeSpan.TicksPerDay, cast to int. If they differ, it shows the banner from jsonVersion["imgurl"] and stores the same expression again. Both uses read the one nowTime captured a moment before, so they cannot disagree at midnight. The repetition is only noise, and it means a later edit could change one copy and not the other.

I'll compute the day once into a local, today, and use it for both the comparison and the SetInt. I am not moving the value into a helper or a field, because nothing else here needs it. The comment about storing the day counted from year 1 still describes the value correctly, so it stays. A test, if any, should check two things. The banner shows once on a new day and not again the same day. The stored value equals the day number that was compared.